The property-object and DGM horizon interfaces now use the isl_ prefix (isl_interface_property, isl_interface_dgmHorizon, and the free-cut interfaces). The horizon tree panel, the property-grid hookup and several other consumers still refer to the old garvotor_ names, so they no longer line up with the shared contracts. Every consumer should use the new names. Nothing else should change: focusing a node still fills the property grid, the enable and disable menu items still toggle all horizons, and double-clicking a horizon still makes it the only visible one.

In this panel, five things use the old interface names. SetCurrentPropertyObject takes a garvotor_interface_property. The tree focus handler checks whether a node's InternalObject is a garvotor_interface_property and casts it to that type before handing it to the property grid. The enable/disable menu handlers and the double-click handler use garvotor_interface_dgmHorizon, either as the type argument to OwnTreeListTool.SetVisibilityByType or in an is-check. The contracts are now the isl_ names, so each of these references has to move to them.

This is a rename only. The sensible approach is to change the type names in place and leave the logic alone. The focus handler has a nested, duplicated is-check that is redundant. I am tempted to collapse it, but I will leave it so that this change stays a pure rename and is easy to review. The try/catch blocks that swallow errors from the visibility update stay as they are, and so does the CallRefreshBufferedNodes call after them. Only the interfaces that actually moved change. garvotor_interface_drawable, garvotor_interface_node_iconname and the other garvotor_ types stay as they are.

The rename has to happen everywhere in one go, or the build will break. In the related tree panel, the CurrentPropertyObject field changes type, and so does the pattern variable in the focus handler; it was named after the type, so I rename the variable too for consistency. The virtual CallSetCurrentPropertyObject in bridaVik changes as well. So do CutListOfHorizonsByOther, castInterfaceList and the createHorizon result, and the horizon created from a triangle group. The implementers Pavement3D and AxisObject need the new interface in their declarations, along with their method parameters SetHeightFromDGM, SetHeightFromDGMBorder and getCutAtStation. getCutAtStation also uses the free-cut tool and its result-point list, which move to the isl_ names. There are probably more implementers or overrides in other projects. I still need to search for any remaining garvotor_interface_property and garvotor_interface_dgmHorizon references, including reflection or type-name strings.

The first check is a clean build of all affected projects. After that, the behaviour to confirm is this. Focusing a node whose object implements the property interface fills the property grid, and any other node still falls through to the root-focus branch. Enable and disable still switch every horizon node in the tree. Double-clicking a horizon leaves only that horizon visible.